The browse code refers to field types by names that no longer match the current BrowseFieldType members, such as CampusCourseSubject and CampusCourseDatesDays. The project should build again, with each SQL grouping, filter and form control bound to the right field.

In BrowseField, the SQL builder has a case for BrowseFieldType.[CampusCourseSubject] that returns tblCampusCourse.SubjectID. A second case groups CourseDates_Dates together with [CampusCourseDatesDays] and chooses between course-date IDs and the plain table field, based on the filter and on manual campus publishing. The enum's current members are probably CampusSubject and CampusDayNames, so these old names no longer resolve. I will point each case at the matching member and leave the returned expressions and the publishing logic as they are.

The same mismatch runs through the other browse code. ContactName and ContactID become ReservationFirstContact, CampusCourseNumber becomes CampusCourse, StatusTypeID becomes ReservationStatus, ServiceOrderDateAdded becomes SODDateAdded, and ResourceID becomes ItemResource. In frmBrowse, the range starting at [GroupType] has to be split, because range order now depends on the new enum values. That split needs a check, and any remaining old names need a search. A test should confirm that campus subject and day-name fields produce the same GROUP BY expressions as before.